After LiveConfig is repopulated with a new transfer object, id lookups for shop chests, time-limited bundles and temporary alliance projects can still return wrappers from the earlier config. Lookups should always reflect the most recent Populate call, so fresh live config data is actually used.

Right now shopChestsById is built lazily on the first lookup and never reset. Its own doc comment says Populate does not clear it. Populate replaces liveConfigTO and rebuilds the wrapper arrays, but the cached dictionary keeps pointing at the old wrappers. Any lookup after a repopulate can therefore hand back stale objects. The timeLimitedBundlesById and temporaryAllianceProjectsById caches are probably built the same lazy way, so they have the same problem.

The simplest fix that keeps the lazy pattern is to null all three caches at the top of Populate. The next lookup then rebuilds each one from the new wrappers. I prefer this to rebuilding the dictionaries eagerly inside Populate because it leaves the lookup code unchanged. I'll also update the comment on shopChestsById so it describes the new behaviour. A test should populate twice with different data and check that a lookup by id after the second Populate returns the new wrapper, for each of the three collections.